The quota/allocation bill data-access methods all accept a DbBase, yet each one downcasts it to DbFactory before running a query, insert, update, paged query or statement. Any DbBase that is not a DbFactory therefore fails at runtime instead of working, and the signatures promise more than the bodies deliver. Now that the base database type offers these operations, the methods should work with whatever DbBase they are given. The SQL, the parameters and the return values must stay exactly as they are, in step with the same cleanup in the neighbouring data-access classes.

Every method in this class takes `DbBase db`, but each body starts with `((DbFactory)db)` before calling `Query`, `Single`, `Execute`, `Insert`, `Update` or `PageQuery`. That covers the region lists, the MERGE-based style and depot saves, the dynamic pivot queries ending in `EXEC(@sql)`, the pager in the bill listing, `Del`, `SaveSSBill`, `UpdateSSBill`, `edit` and the rest. If a caller passes a DbBase that is not a DbFactory, the cast throws an InvalidCastException, even though the signature says any DbBase is acceptable. The cast adds nothing except that risk.

The casts exist because these operations used to live only on DbFactory. Neighbouring data-access classes are being cleaned up the same way: `(db as DbFactory)` is dropped there, and calls that wrapped their arguments as `new object[] { new { ... } }` now pass the anonymous object directly. That points to DbBase now exposing these members and taking a single parameter object. Before I rely on that, I need to check that DbBase really has `Query`, `Single`, `Execute`, `Insert`, `Update` and `PageQuery` with return types that match what this file expects. Those are `DbArray` from `Query`, a row object from `Single`, `int` from `Execute` (which `Del` returns), `int` from `Update` (which `edit` returns), and `DbPageTable` from `PageQuery`.

One alternative is to narrow each parameter to `DbFactory`, so the cast becomes unnecessary and the compiler enforces the type. I don't want that. Every caller would have to change, and the abstraction would move the wrong way. Some methods elsewhere already take `DbFactory` directly, and I'm leaving those alone. The plan here is simply to call the members on `db` as declared. I'm not touching any SQL text, any anonymous parameter object or any method signature.

Parameter binding is the main thing to get right. This file already passes a single anonymous object to each call, for example `new { id }`, `new { code = id, depot_id, style_id, color_id }`, or `new { }` in `EditQuotaBillStyleDiscount` and `createQuotaBill`. So the arguments stay the same. What I need to confirm is that the DbBase overloads receive them as one parameter object and not as a one-element array. If DbBase had a `params object[]` overload next to an `object` one, overload resolution could pick a different overload than before, and names like `@code` or `@depot_id` might stop binding. Those names feed statements that delete and merge bill rows, so a quiet mismatch would be costly. `Del` runs several deletes in one batch keyed on `@id`. `SaveSub` and `EditQuotaBillStyleDiscount` run caller-supplied SQL; `SaveSub` just forwards its parameters, and `EditQuotaBillStyleDiscount` passes an empty object. All of them depend on the same binding.

Beyond this file, the other data-access classes in the same namespace that still cast should get the same treatment. That includes the `new object[0]` argument to `Execute` in the retail sync class, which becomes a call with no parameters. I should also search for any remaining `DbFactory` casts on a DbBase argument so that the overloads are not left half migrated.

A test should pass a DbBase that is not a DbFactory, probably a fake that records the SQL and parameter object it receives, into representative methods such as `Del`, `GetBillInfo`, `UpdateSSBill` and the pager. It should check that they no longer throw, that the SQL reaches the database layer unchanged, and that named parameters like `code`, `depot_id` and `clothing_id` arrive as properties of one object. Against a real DbFactory, it should check that `Del` and `edit` still return the affected-row count, and that the pivot queries and the paged listing return the same rows as before.